Each test class in the job test suite carries its own copy of the same small helpers. One helper finds the single scene object of a type, and it appears as `Game<T>`, `The<T>` or `One<T>` depending on the file, with some versions using `[0]` and one using `First()`. Another runs a series of typed commands in order, under the names `Do` or `Run`. These copies drift apart and make the tests read differently for the same action. The tests should use one shared set of these helpers with one name for each action, and their behavior should stay the same.

In this word-choice test class, a private static `Game<T>()` returns `UnityEngine.Object.FindObjectsOfType<T>()[0]`. It is used to get the `LifeHUD` in `WinAfterOneWrongPick` and the various game managers: `BeansExpressionGameManager`, `BuratinoSpellingGameManager`, `CheeseWordGameManager`, `SunflowerManager`, `LockGameManager` and `PatrocleContestGameManager`. The other test classes each define the same lookup under their own name. `PairingTests` and `StandaloneTests` call it `The<T>`, while `PhysicsLevelsTests` and `ActionTests` call it `One<T>`. The command loop exists as `Do` in some classes and `Run` in others.

The root cause is that there is no shared home for test plumbing, so every new test file has copied what it needed. I'm adding a single static class, `Play`, with `Run(params string[])`, `One<T>()` and `Get<T>(string name)`. The last resolves a component through `PlayerSession.Find`. Each test file then imports it with `using static Play;`. That way the call sites stay short, with no `Play.` prefix, which matters because these tests are written as dense command scripts.

For names I'm choosing `One` and `Run`, since two files already use them. That keeps those files unchanged except for importing `Play` and removing their private copies. It also avoids a third naming scheme, where `Game` would have been confusing next to `SunflowerManager` or `LifeHUD`. The alternative, a shared base class for the tests, fits worse. xUnit test classes don't need inheritance, and static import keeps each class independent.

Semantics need care. The shared `One<T>` indexes `[0]`, and that matches `Game<T>` here exactly. It also matches `The<T>` and the `[0]` version in `PhysicsLevelsTests`. `ActionTests` used `First()`, which throws `InvalidOperationException` instead of `IndexOutOfRangeException` on an empty scene. Either way the test fails, so nothing that passes now should change. Only the exception type in a failure report would differ.

There are two more points to watch. With static import, a class that still declared its own `One` or `Run` would shadow the imported one. That would compile fine but leave a duplicate, so every local copy has to go in the same change. A class-local method that shares a name with an imported static method takes precedence, which could hide the problem. The other shared helper, `Get<T>`, may collide with a similarly named local in files I haven't touched yet, so those still need a look. This file keeps its own `Seqs`, `Word` and `Split` helpers, because they are specific to word-choice games.

No new test is needed for the helpers themselves. The existing facts act as the check: `BeansSpoonOfTheBoneWordWinsAndNoSpoonRepeatsAWord`, `LockKeyOfTheLockWordWins`, the Patrocle ladder assertions and the rest should all still pass with identical results. That pins down that `One<T>` finds the same instance `Game<T>` found, and that the refactor changed only names, not behavior.